The typed element classes in Seldavex.PowerTools.Workbook.Physical, such as DateOptions, Tuple, DataConnectionRelationExpression and ActionListActionActivationGActivation, refer to the LINQ to XSD library as plain Xml.Schema.Linq. The compiler resolves that first segment against enclosing namespaces before the root one. If anything named Xml is added under Seldavex, Seldavex.PowerTools or the Workbook namespaces, every one of these classes stops compiling or binds to the wrong symbol. These classes should always resolve the library to the root Xml.Schema.Linq namespace, whatever else the project later defines nearby.

Today each of these classes names the LINQ to XSD runtime by a partial name, Xml.Schema.Linq, in many places. It appears in the SchemaTypeAttribute and its NamingMethod argument, and in the base list, where the class derives from XTypedElement and implements IXMetaData. It appears in static fields such as contentModel, in the explicit XElement cast that calls XTypedServices.ToXTypedElement, in the SetList calls in the list property setters, in Clone, and in the explicit interface members: SchemaName, TypeOrigin, TypeManager, LocalElementsDictionary and GetContentModel. C# resolves a dotted name by finding its first identifier. It searches from the innermost enclosing namespace outward: Physical, then Workbook, then PowerTools, then Seldavex, and only then the global namespace. Right now nothing named Xml sits on that path, so the name happens to land on the library. That depends on the absence of a name, and adding one would break it.

The fix I want is to anchor each of these references at the root with the global:: alias. That makes the lookup independent of whatever exists in the surrounding namespaces. I considered adding a using alias at the top of each file. That would still leave every reference depending on a name that could be shadowed in Physical. It would also add a second way of spelling the same thing. A plain using directive for Xml.Schema.Linq does not help either, because a type or namespace named Xml in an enclosing namespace still wins over the partially qualified form. The global:: prefix is explicit and local, and it changes nothing at runtime.

The edge cases are the spots that are easy to overlook. Explicit interface implementation names, such as global::Xml.Schema.Linq.IXMetaData.TypeOrigin, need the prefix on the interface qualifier as well as on the return type. Otherwise the member name itself is still resolved relative to the namespace. Attribute arguments, like the NamingMethod enum value, and generic calls like ToXTypedElement<DateOptions> need the same treatment. I leave Physical.FeatureFlag references and LinqToXsdTypeManager.Instance relative. They point into the project's own namespace, and the relative form is the intended meaning there. The System.Xml.Linq and System.Diagnostics references stay in their current form. Whether they deserve the same anchoring is a separate question I am not taking on here.

The behaviour of these classes must not move. The cast still wraps the XElement in place with the shared type manager. Clone still goes through CloneXTypedElement. TypeOrigin still reports Fragment. GetContentModel on DateOptions still returns ContentModelEntity.Default, because that type has no child elements. Only name binding changes, and every symbol should bind to the same library member as before.

This has to be applied consistently across every class in Physical that uses the library, not only DateOptions. Tuple, DataConnectionRelationExpression and ActionListActionActivationGActivation need the same edits, and so probably do many more files in the namespace. A single missed reference would bring the fragility back. Whatever produces or maintains these files should probably get a look too, so new classes follow the same form. I also want to check for any hand-written partial classes or helpers in the project that refer to Xml.Schema.Linq the old way.

For testing, the important thing to pin down is resilience to shadowing. A test build can declare an empty namespace or a type named Xml under Seldavex.PowerTools and confirm the Physical classes still compile. Alongside that, the existing round-trip tests should keep passing unchanged. Those are casting an XElement to DateOptions, reading and writing the fiscal year start and start of week attribute lists, cloning, and querying IXMetaData. That would show the binding is identical to before.